The measures dimension goes by several enum names across the codebase: Measure, MeasuresDimension and MeasuresHierarchy. Comparisons against it are inconsistent and hard to keep right. Every check for the measures dimension, including the ones in the Excel member-picker control, should use one canonical name so that measure detection behaves the same everywhere.

The member-picker control in the Excel UI has two branches that check whether `_hierarchy.DimensionType` is the measures dimension. One fills `_membersListView` from `GetMeasures`. The other builds `MeasureNode` tree nodes from the selected items. Both compare against `DimensionTypes.Measure`. Other code tests the same idea as `MeasuresDimension` or `MeasuresHierarchy`. A similar cleanup renames `Time` to `Date` and `CellValueTypes.Null` to `Empty`. I am settling on `DimensionTypes.Measures` as the single name, and these two comparisons have to switch to it or the project will not compile.

I keep the change to a plain rename and leave the branching logic as it is. A translation layer or alias values would keep the ambiguity alive. Every reference across the data engine, MDX writer, pivot execution, web and view-model code has to move together, so I need to search the whole solution for the old names. Any mapping from provider dimension types, such as `DimensionTypeFromProvider`, probably still needs a look so that it returns the new value. A test should confirm that a measures hierarchy still lists measures by `MEASURE_CAPTION` and still produces `MeasureNode` entries when items are selected.